In the campaign completion and level result windows, tech buttons that get reused between showings build up click handlers. After a window has been opened several times, one click on a tech fires its action more than once, for example opening the info popup repeatedly. Also, the result screen's continue button can stay disabled when the window is shown again. Each click should act once, and the continue button should work every time the screen opens.

Both lists get their rows from UI_Tool_Libiary.ReplaceOrAddItemToList, which probably reuses existing UI_TECH_BTN children when it can. The handlers are attached with `+=` on EVNET_CLICK, so a row kept from an earlier showing still has its old delegate and gets another added on top. In UI_CP_Complete that means ShowInfo runs once per past showing. In the new-tech list of UI_CP_LEVEL_RESULT, cb_onClick is added the same way. Assigning the handler with `=` replaces whatever is there and does not depend on when the button was created. That is simpler than adding a matching `-=` or clearing handlers in every place that reuses a button. I still need to confirm that EVNET_CLICK is a plain delegate field and not an event, since an event only accepts `+=` and `-=` from outside its class.

btn_next already gets RemoveAllListeners before OnClk_Continue is added, so it has no stacking issue. Its interactable flag, though, is probably turned off somewhere in the continue flow and never turned back on, so I set it to true during that same setup. A test should open each window more than once, click a reused tech row, and check the handler runs a single time. It should also check that btn_next responds on the second showing.